The event log target stores its configured id and its Windows event log name in the same field. Whichever value is set last wins, so the target's Id ends up reporting the log name. The configured id and the log name should stay separate and each keep its own value, so that lookups by id work.

Right now `Initialize` reads the parent element's `@id` into `m_sLogName`. The comment there admits that the value is then overwritten a few lines later by `log_name`. The `Id` property's getter and setter also read and write `m_sLogName`. So the target's Id is effectively the log name. Setting `Id` from outside would also silently change which event log gets written to. That is the bug: two concepts share one field.

I'll give the id its own protected field, `m_sId`. It gets filled from `parent::*/@id` and is the only thing behind the `Id` property. `m_sLogName` is left to the `log_name` setting. I'm not keeping the log name as the Id, because the config gives the id explicitly and callers probably resolve targets by it. A missing id attribute still falls back to `string.Empty`. I still need to check that nothing elsewhere relies on `Id` returning the log name. A test should configure different id and log_name values and assert that both survive `Initialize`, and that setting `Id` leaves the log name alone.